Let the AI's hearing depend only on noise sources built for it. An object's noise should be set by how loud it is and how far away it can be heard. Today the AI noise component is an empty wrapper over the general sensors audio type, so it adds nothing of its own.

At present AIAudioListener keeps a list of the general AudioSensorDataProvider type. OnTriggerEnter and OnTriggerExit look that type up on the collider that enters or leaves the trigger. AIAudioSensorDataProvider is only an empty subclass of Sensors.AudioSensorDataProvider, so any provider of the base type counts as a noise. Nothing lets a designer set how loud an AI noise is. I plan to make AIAudioSensorDataProvider a standalone MonoBehaviour with a loudness and a hearing distance. Its volume is full at the source, falls off linearly with distance, and is clamped to zero at or beyond the hearing distance. Once it no longer derives from the base type, the listener has to store and look up AIAudioSensorDataProvider itself. If it keeps the base type, it finds nothing.

The rest of the listener, probably its periodic update driven by updatePerioud, still reads volume through the base-class API. That code needs a look so it uses the new per-listener volume. The existing AITests case about a loud enemy behind a wall relies on a playing AudioSource and on the old provider, so it goes. A hearingDistance of zero would divide by zero, so it must be kept positive. A new test should pin down three points: the full loudness at the source, zero at or beyond the hearing distance, and a linear value between them. It should also check that triggers only track the AI provider.